The level-select scroller has two problems. First, the objective progress bars on locked levels can show another level's percentage. Once a locked button is skipped (off-screen, or while a tutorial is running), every later bar reads the wrong entry of PercentComplete. Second, when the first and last buttons are both past their swipe limits, the drag correction follows the last button and ignores the first one's downward overshoot. Each locked level should always show its own progress, and drag limiting should favour the first button when both ends overshoot.

When the list is drawn, ItemIndex serves as the index into PercentComplete. Right now it only advances inside the branch that calls Game1.DrawObjectiveProgressBar. That branch runs only when Game1.tutorialmode is ActiveTutorialMode.None and the button is actually being drawn. Any locked level that is not drawn (probably because it is scrolled out of view), or any pass made during a tutorial, leaves the counter behind. Every later locked button then takes its neighbour's percentage. The counter needs to track the position in the list, not whether something was drawn. So I will move the increment out of the drawing branch and place it after the draw logic in the loop body. It will run for every button whose buttonresult is ButtonResult.StartLevel_SpecialLocked. I am assuming PercentComplete holds one entry per locked level in list order, which is probably how it is built elsewhere; that still needs a look. The comment about the counter should then describe this.

For the limits, the first button is checked against swipeDownLimit and the last against swipeUpLimit. If both are over, the last button's branch runs afterwards and overwrites DragLimitToUse. It also sets UpOver next to an earlier down overshoot. I will guard the up branch with !DownOver so the first button's correction stands. This assumes the down branch sets DownOver, which it very likely does. The comment changes to match.

Tests should cover three cases. A locked button that is not drawn, placed before a drawn one, must not shift the drawn one's percentage. Tutorial mode must not desynchronise the bars afterwards. When both ends overshoot, DragLimitToUse must equal swipeDownLimit minus the first button's Y.